When the server reply's message starts directly with "Application error: session expired", the form does not recognize the expired session, so the user never sees the prompt to log in again. Any message containing that text, including at its very start, should be treated as an expired session.

The check in the exception handling uses ex.Message.IndexOf("Application error: session expired") > 0. IndexOf returns 0 when the text sits at the very beginning, so a message that starts with the marker fails the test. That case skips the MessageBox warning that the connection was dropped and never sets DialogResult to Retry. The Retry result is what closes the form and lets the caller reopen the login. The comment above the check describes this start-of-message exclusion as intentional, but nothing in the handling depends on it.

The fix is to compare with >= 0, which means "found anywhere", and to reword the comment to match. The ex != null guard stays as it is. Nothing else has to change, because the Retry path is already in place. A test should cover three messages: one beginning with the marker, one containing it further in, and one without it. Only the first two should produce Retry.